When the move-along-path action's state is left before the path ends, the path animator still calls back when it finishes, which stops the run animation and sends the finish event into whatever state is active then. This causes wrong transitions. A state that has been exited should receive no late finish event.

On entry the action takes the shared CameraPathBezierAnimator from alongPathObject, sets its target and pathTime, and subscribes OnFinish to AnimationFinished. The only unsubscribe happens inside OnFinish. If the FSM leaves the state early, for example through a STOP transition, the subscription stays on the animator. When the path completes, OnFinish fires anyway and sends finishEvent into an unrelated state. Each re-entry also adds another handler. The isFinishImm branch calls Finish() at once, but the callback is still intended to run at the path's end.

The fix is an OnExit override that removes OnFinish from _alongPathAni when that reference is set. Unsubscribing in OnExit is better than guarding inside OnFinish, because a guard would leave stale handlers piling up. A removal that runs after OnFinish has already unsubscribed does no harm. The comments need rewording to match. A test should start a move with a one-second duration, leave the state before the end, wait past the end, and assert the FSM is still in the new state with no ARRIVED transition.